The library page leaks its order-save debounce timer. That timer is not a child control, so nothing disposes it when the page goes away, and it can outlive the page. The page's code also carries stray copies of several members that exist elsewhere: moving programs to and from inactive, taking in an edited install path, the view-switch handler, the post-update check runner, the summary primary action, the update-capability load, and the unified search. Two copies of each can drift apart. The page should have one implementation of each behaviour and should release the timer together with itself.

Right now OnPageDisposed disposes _toolTip and, when _ownsServices is true, the icons and UI state it created. It never touches _orderSaveDebounce. A System timer that is not parented to a control is not swept up by the control tree, so disposing the page leaves the timer alive. If it fires after disposal, it can try to save order against a page that is already torn down. I'll dispose it right after the tooltip, outside the _ownsServices block. The page always creates that timer itself, so it is never shared and the ownership check does not apply. I still need to confirm the field is assigned in the constructor and never null. I also need to decide whether a pending debounced save should be flushed before disposal rather than dropped. That is a question to look at, not something to change silently here.

The second problem is duplication across the page's partial files. This file holds DeactivateSelectedProgramsAsync, ActivateSelectedAsync, RecognizeEditedInstallAsync, the SetProgramsInactiveAsync helper the first two share, and OnViewSwitchChanged. The sibling partials hold RunSummaryPrimaryActionAsync, LoadUpdateCapabilityAsync, OpenSettingForAsync, RunUnifiedSearch and RunPostUpdateCheckAsync. The caller that builds LastPostUpdateCheckTargets points at RunPostUpdateCheckAsync, but a plural RunPostUpdateChecksAsync probably exists as the maintained version. That naming strongly suggests these are leftover copies and not the live code. I'll keep the one implementation each and delete the strays rather than merge them. Merging would mean reconciling small differences in status text and cancellation handling, and the surviving copies are the ones the rest of the page is written against.

Before deleting, I have to check each caller, event wiring and menu binding against the remaining definitions. For OnViewSwitchChanged, the copy here captures a scroll anchor from _grid before switching the mode. It guards that capture with a null check on _grid but then sets _grid.Mode without one. The remaining handler still needs a look to make sure it keeps the anchor capture and restore and the SaveViewState call. For the inactive path, the copies here create a fresh CancellationTokenSource per call and store it in _operationCancellation. They clear it in finally only if it still holds their own source, and they wait on WaitForUncertainResultAsync with CancellationToken.None after an unclear stop. The kept version should preserve all three, or stop and second-stop races come back.

AfterUncertainChange and TakeUncertainNote stay in this file and are still used. Deleting the inactive helpers must not orphan them, so I'll check that the surviving callers still reach them. The same goes for IsPartlyChanged, TryStartInactiveChange and EndMoveBusy. DeactivateSelectedLinks stays as it is.

Edge cases to watch: rows is empty, where the old code returned before keys[0] could be read. A stop that arrives as a non-cancel exception. A page disposed while LoadUpdateCapabilityAsync awaits the policy, where the copy here returns before touching the buttons. Whichever version remains should keep that guard. The same applies to RunUnifiedSearch's check that the run is still _currentSearch before it writes status.

A test should dispose the page and check that the debounce timer no longer fires. It should also drive deactivate and activate through the remaining entry points, including a cancelled run that ends with an uncertain result, and check that the post-update check still runs for the pending targets through RunPostUpdateChecksAsync. A plain build is the first check that no member is defined twice and none is missing.